Today a player who is not the host can tick or untick a mod's enable checkbox in the shared mod panel, and it acts as if they were the host. Non-hosts should instead send the change to the council as a proposal, the same way they already do for other mod settings, so that only the host's world state changes directly.

Right now the section header compares the checkbox result with the current state and, if they differ, calls section.SetEnabled?.Invoke(newEnabled) for everyone, whether or not they are the host. Info sections have a null SetEnabled, so their box snaps back next frame. A non-host should not be able to flip a mod by themselves. Settings fields already go through ModProposals.Submit, which takes a mod name, a field, and old and new floats. I want the enable state to use that same path instead of a separate voting mechanism. So when SetEnabled is not null, the host applies the change directly, and a non-host submits under a fixed ModProposals.EnabledField with 0/1 as a bool. Because nothing changes locally for the non-host, their box snaps back until the council decides. Info sections keep being skipped, because of the null check.

For the test, the submit hook currently reports the field only as a boolean match against "Flag". That can't tell the two submissions apart, so I'll have it print a name: "Flag", "Activé", or "?". The scenario toggles the mod's enable checkbox after the flag. The test needs to check that ExampleEnabled is still true, that "Mod désactivé." is not rendered, and that the calls sequence now includes "submit True Activé 1 0" right after the flag submission and before the vote, decide and close calls.